When a PQ record's subtype isn't recognised from the first lookup, the fallback detection path never runs, because the code compares against the wrong "no match" value. Records that should be classified as Inrush or General by the secondary mapping stay unclassified. The fallback should trigger whenever nothing matched.

The first Fmap lookup maps a code (48U to General, 96U to UIF, among others) into a RecordSubType. When nothing matches, it is probably meant to yield RecordSubType.None, and the surrounding code checks for RecordSubType.Unknown instead. The secondary lookup keyed on MainType (64U to Inrush, 80U to General) therefore likely never runs for truly unmatched records, or runs for the wrong ones. Its own 0U entry also maps to Unknown, which is inconsistent with the "no subtype" sentinel used elsewhere.

I'll switch both the guard and the 0U mapping to RecordSubType.None so the empty value is consistent. I'm not adding a second check for Unknown: Unknown seems to be a distinct meaning, and treating it as "unmatched" would blur the two. I still need to check how Fmap.Get's default and the callers of GetPQIntermediateData treat None versus Unknown. A test should feed an unmatched first code with MainType 64 and expect Inrush. It should also feed MainType 0 and expect None.